Several UI test classes each do their own walk of a page's element tree to find the search picker box bound to a given field. Some repeat the query inline, and some define a private helper for it. I want a single shared way to look up a page's search box by its field, so the tests stay short and consistent.

In the registration test, the wait on the state box builds the lookup inline. It calls AppFixture.Tree(page), then OfType<PickerSearchFormView>(), then First on v.Field == vm.CustomerData.State, and only then reads SelectedItem?.PickerDescription. SellerTests has its own static Box helper that does exactly this. ProfileTests keeps a private recursive Find<T> that copies what AppFixture.Tree already does. I'm moving the search-box lookup into AppFixture as a public static Box(page, field), next to Tree. Then the registration check reads AppFixture.Box(page, vm.CustomerData.State). SellerTests calls AppFixture.Box and drops its local copy. ProfileTests drops Find<T> and uses AppFixture.Tree(...).OfType<...>() in its place.

The date-box lookup in the same wait stays inline. It targets DateFormView, not the search box, so I'm not adding a second helper for a single use. The behaviour does not change: First still throws when no box matches the field, exactly as the inline query did. Because of that, the existing tests are the check. The registration wait for "León" and the birth date should still pass as it does now.